Several byte-handling routines in the device code use unrelated named constants where literal values belong. Examples are the shift amounts when turning a 4-byte seconds value into a DateTime, the mask that takes the code length from a character-type byte, and the padding byte for name buffers. If any of those constants differ from the intended values, decoding and padding go wrong. The goal is correct and readable byte handling.

In SecondByteToDateTime the little-endian seconds value is built by shifting byte 3 by NAME_MAX_LEN and byte 2 by CharImageHieght. Those names describe a name length and a glyph height, not bit positions. The composition only works if they happen to equal 24 and 16, which I can't rely on. The code-length step has the same issue. It masks charType with SingleCharNumber, where the intent is clearly to strip the high bit (0x7F). The two name-fill loops pad with GEN_STR_LEN even though their comments say they fill with space characters. In each case the constant's meaning doesn't fit its use. So I'll write the actual values: shifts of 24 and 16, mask 0x7F, and ' ' as the padding byte. I won't add new constants, because the literals are self-explanatory in context.

For the nameData loop I also drop the outer byte cast and write the ternary with both arms as bytes, matching the nameInfo loop. I'm leaving everything else alone, including the charType > 150 flip and the doubling for double-byte lengths. A test should pin down a few things. A known 4-byte seconds array should decode to the expected time. A charType with the high bit set should yield the low seven bits as the length, doubled for double-byte. Short names should come back padded with 0x20 up to the full length. The other uses of those constants probably deserve a look too.